The timer-mode test item class is named `TimerModeItemscs`, and the offline helper class is named `Class1Offlinecs`. Both names look like leftover file-name artifacts rather than real type names, and they make the code harder to read and search. These types are referenced across the project, so the wanted outcome is clean, conventional names, with every caller still building and behaving exactly as before.

`TimerModeItemscs` holds the whole timer curve state as static members. Its static properties BTimeCurveMdf, SInitialLevel, SInitialColdLevel, SInitialHoldTime, SInitialFadeTime and others read and write static backing fields through the class name, so the type name appears both inside the class and in its callers. In this file, the write-function check reads those values by the class name. It rejects empty initial level, hold or fade time, and an empty cold level when `ClassTimePara.bIsColdDdim` is set. It also enforces `UTimerDimMin` for clients other than "ALL". I am renaming the class to `TimerModeItems` and `Class1Offlinecs` to `ClassOffline`.

This is a pure rename. No logic changes, so the empty-field validation, the `Convert.ToInt16` minimum-level comparison and the translated messages stay identical. Everything else has to follow the rename: the class declaration and its constructor, the self-references in the property accessors, the item list that instantiates `new TimerModeItems(info)`, and these validation references. I should search the whole solution for any leftover uses of either old name, including in designers or string-based lookups, which probably need a look. No new test is needed. The build succeeding, plus the existing timer-mode validation still producing the same messages, pins it down.